The likelihood-ratio decision plot shows only LR+ and LR− against the threshold. The sensitivity/specificity plot can already add Youden's index through ShowCombinedIndex, but nothing comparable exists for likelihood ratios. Users want that same option to also draw the diagnostic odds ratio, so the overall discriminative strength at each cutoff can be read directly from the plot.

Today the Plots property of the decision-plot task handles Types.LikelihoodRatio by drawing two lines, "LR+" from t.LR.Positive.Estimate and "LR-" from t.LR.Negative.Estimate. ShowCombinedIndex is documented as adding Youden's index for the sensitivity/specificity type. The likelihood-ratio type ignores it. The per-threshold data already carries an OR estimate, so the combined index for this type only needs to become a third line. I'll add "Odds ratio" from t.OR.Estimate, drawn only when ShowCombinedIndex is set. That reuses the existing flag instead of adding a new one and keeps the default plot unchanged. The doc comment on Plots needs updating too.

For the test, I'll extend the existing decision test, which already checks cutoff 4 with sensitivity 0.8 and FPF 0.2. I'll create the decision plot, switch it to LikelihoodRatio, turn on ShowCombinedIndex, and assert that the "Odds ratio" series at X = 4 equals 4·4/(1·1) = 16, to nine decimal places.